With phonetic suggestions, a misspelling like "Secnd" does not reliably put "Second" at the top, even though it sounds the same. Candidates at the same edit distance ignore sound, so "Ths" and "flowr" can lose to words that are spelled similarly but sound different. Phonetic mode should prefer candidates that sound alike when the distance ties.

FindSuggestions builds a rank array for each candidate and sorts by it. The array holds edit distance, then same sorted letters (a swap), then single word without an added apostrophe, then a case mismatch, then same first letter and length. Phonetic mode already collects the words whose sound key matches, but after that it ranks them exactly as hashing mode does. The sound key decides whether a word gets into the list and never where it lands. So at equal distance a word that sounds different can come before the word the user meant.

I'll add a key right after distance: 1 when phonetic is on and SoundKey(lc) differs from the bad word's key, 0 otherwise. In hashing mode the key is always 0, so that ordering stays the same. Putting it after distance keeps closer spellings first. Putting it before the swap key lets sound decide ties. The doc comment needs the new order too. The tests should check that "Secnd" ranks "Second" first, and that "Ths" and "flowr" put the right word in the top three.